The desto product form and its sibling product and report screens no longer apply the 12% VAT they are meant to use. Instead they take a rate loaded when each form opens, so a stored net price of 100,00 appears as 115,00 rather than 112,00. Typed gross prices are also converted back to net with that same loaded rate. Display and saving should both use the fixed 12% factor, so shown and stored prices agree with the rest of the product catalogue.

In FrmProdArmDesto the Load handler calls Calculoiva(), which fills porcevaliva. The lookup loop then multiplies each stored prdvpreven by porcevaliva to fill TxtPrecio, and the last row read wins. Before saving, the typed TxtNprecio is divided by porcevaliva to produce nupreci. Because porcevaliva comes from whatever rate Calculoiva finds, the comment's example gives 115,00 where the expected figure is 112,00. So the form's behaviour depends on configuration rather than on the fixed 12% factor.

I plan to drop the Calculoiva() call from Load and use the literal 1.12 both when multiplying for display and when dividing before the save. Display and save then use the same factor, so a price that is shown and saved again comes back unchanged. For example, 72,80 / 1.12 = 65,00, which then displays as 72,80 again. I prefer this to keeping porcevaliva and forcing its value, because the load call and the shared variable are exactly what make the result depend on configuration. I also need to check that nothing else in this form still reads porcevaliva once Calculoiva is no longer called, because it would then hold a stale or default value. The comments need new examples as well.

The same treatment goes to FrmProduCambio, SrptFacturas and FrmProdLentecon. FrmProdRepuestos will store the typed price as is. The tests should expect group prices of 112 and 89.6 to display as 112,00, and use lens inputs such as 44,80, 33,60, 22,40 and 11,20 so that the stored net amounts come out as round numbers. The spare-part test should check that the typed price is saved unchanged.